The library tool's wire detail panel fails to build. It shrinks part pictures into the fixed-size thumbnails of its image strip by calling a resize routine on the library's helper class, and no such routine exists there today. A picture should be fitted into the requested size without being distorted, centred on a plain background, and a missing picture should give no image instead of an error.

Today the helper class in CADVizorLibrary.Helper offers only the file-reading member that AttachmentManagerForm uses. That member shows an XtraMessageBox and returns null on failure. Wire_detail also needs to turn a part image into a bitmap of a given Size, and nothing in the tree provides that. I'll add a static ResizeImage(Image, Size) next to the existing member and update the header comment to list both callers. I'm not doing a plain stretch to the target size, because that would distort photos of different proportions. Instead I take the smaller of the width and height ratios, draw the scaled picture centred on a white canvas of exactly the requested size, and use bicubic interpolation for quality.

For edge cases, a null image or one with a zero dimension returns null, matching the existing null-on-failure style. Very thin images could round down to zero, so the drawn width and height are clamped to at least 1. The caller owns the returned bitmap. Wire_detail probably passes it to the thumbnail's SetImage, but I still need to check. Tests should pin the output dimensions, the centring offsets for a wide and a tall source, and the null return.